The managed Threshold wrapper in ObmeRel can't be used to run a threshold. Callers can't construct it from a camera image, MSB, black-to-white and white-to-black levels, a tool rectangle, an output image, an output bit plane and protect bits. Nor can they execute it and read back result flags. The class only exposes fields and error printing. It should work like the sibling tool wrappers (Transform, EdgeFilter, AutoGainOffset): create the native tool, mirror its parameters into the managed fields, run it, and report failure through iResultFlags. Without this, VB-style callers can't apply a threshold at all.

Today the Threshold class holds a pointer to a native VsStThreshold, the images, and public fields such as iInMSB, lBlackToWhite, lWhiteToBlack, tToolRect, dOutCenter, the display modes and iResultFlags. Nothing creates the native struct or fills those fields, and nothing invokes the native threshold. Only ErrorPrint reaches into the struct. The class is a shell, so any caller has no way to create or run it.

The other wrappers being filled in at the same time give me the shape to follow. I add a constructor that mallocs the native block and stores the raw image handles. It allocates the managed double arrays for tToolRect.dCenter and dOutCenter before anything copies into them. It converts the managed rectangle with VsStToolRect.From and calls Module1.vsCreateThreshold with the struct pointer. Then InitInputs pulls the native defaults back into the managed fields, so fields the caller didn't pass, such as iMaxInMSB, iMaxOutBitPlane and the display modes, reflect what the native side chose. If creation returns nonzero, I set iResultFlags to -1 so callers can see the failure without an exception, the same way Transform and EdgeFilter do.

DoIt pushes the editable managed fields into the struct with CopyInputs, calls Module1.vsThreshold, and passes a success flag to CopyOutputs. Unlike AutoGainOffset, Threshold has no numeric outputs beyond the result flags, so CopyOutputs only copies iResultFlags and ignores yOk. DoIt returns the raw native code. I deliberately leave iMaxInMSB and iMaxOutBitPlane out of CopyInputs; they are limits reported by the native side, not inputs. dOutCenter is copied element by element because the native field is a fixed buffer. Each helper ends with GC.KeepAlive(this) so the object stays reachable while its native pointer is in use.

Edge cases: the size passed to malloc (224 bytes) must match the native VsStThreshold layout. I should check that the struct definition elsewhere declares the fields I touch, including iMaxInMSB, iMaxOutBitPlane, dOutCenter, yProtectBits and the display modes. Module1 also has to expose malloc, vsCreateThreshold and vsThreshold with matching signatures, which still needs a look. If creation fails, InitInputs still reads from the struct. I keep that order for consistency with the siblings, but the values may be garbage in that case. I also need to confirm that disposal frees the malloc'd block.

A test should construct a Threshold on a valid image and rectangle and check that the managed fields mirror the constructor arguments after InitInputs. It should change lBlackToWhite or iOutBitPlane, call DoIt, and confirm the native struct received the change. It should assert that a zero return leaves iResultFlags equal to the native flags. Constructing with an invalid image handle should yield iResultFlags of -1.